The azimuthal angle that Vector3.GetAzimuthalAngle returns is measured from the wrong reference axis. Right now +Y gives 0 and +X gives π/2, so the angle runs from +Y toward +X. Spherical coordinates usually measure it the other way: from +X toward +Y, counterclockwise in the XY plane. Anyone who converts to or from polar or spherical form, or who compares results with standard formulas, gets swapped or mirrored values. The azimuth should follow that convention, with +X at 0, +Y at π/2 and −X at π. The tests should hold it there.

The static GetAzimuthalAngle(Vector3 v) returns Math.Atan2(v.X, v.Y). Atan2 takes y first and x second, so passing X as the first argument and Y as the second measures the angle from the +Y axis toward +X. The tests were written to match that behaviour. They assert 0 for (0,1,0), π/2 for (1,0,0), π for (0,−1,0), −π/4 for (−1,1,0) and 3π/4 for (1,−1,0). So the suite agrees with the code but not with the usual spherical-coordinate definition, where the azimuth is atan2(y, x). The fix is to swap the arguments to Math.Atan2(v.Y, v.X). I don't want to add an offset or a sign flip on top of the current expression. The plain swap is the standard formula, and it keeps Atan2's [−π, π] range and its handling of quadrants.

With the swap, +X gives 0, +Y gives π/2, −X gives π and −Y gives −π/2. The diagonal (1,1) still gives π/4, because it is symmetric under exchanging X and Y. That means the (1,1,0), (1,1,1) and (2,2,2) assertions stay the same, and they still show that Z is ignored. The off-diagonal cases change: (−1,1) becomes 3π/4 and (1,−1) becomes −π/4. The zero-XY case, (0,0,1), still gives 0, since Atan2(0, 0) is 0 whichever way round the arguments go. For the −X axis I expect +π rather than −π, because Y is positive zero there.

The test comment about the reference direction needs rewriting, and the expected values for the axis points and off-diagonals need updating, so the tests pin down the new convention instead of the old one. The instance method GetAzimuthalAngle() probably just forwards to the static one. Any spherical conversion code, or any callers that relied on the old +Y reference, still needs a look to make sure they stay consistent with the corrected angle.